Loading profile values from an Excel workbook should always leave the user's session as it was: the workbook released and the thread's culture back to the user's own, such as pt-PT. A successful import currently skips that cleanup, which probably leaves numbers and dates formatted the wrong way afterwards.

In the business handler, the profile-value loader calls ImportProfileValues(fileNameAndPath) inside a try and catches any exception. On the success path nothing closes the workbook afterwards, so closeExcel is never reached there. The catch block and closeExcel still need a look to confirm what they do. My working assumption is that closeExcel releases the workbook and restores the culture that was switched for parsing, and that the catch already handles the failure path. If that holds, the user's culture stays changed after every successful import.

I will call closeExcel(fileNameAndPath) right after the import, inside the try, so cleanup runs as soon as the data is read. A finally block would look cleaner, but it risks closing twice if the catch also closes. In the existing test, I will set CurrentCulture to pt-PT and load a workbook that has no profile sheet. The test expects LoadFromXLSProfileValues to return null and the culture name to still be "pt-PT", and it restores the original culture afterwards.